The EasyKit communication code no longer builds against the current LevelControlLib. The library has reorganised its namespaces and types: the data-access namespace that the EasyKit command code imports is gone, and its resource configuration is now reached differently. The EasyKit side must compile again without changing behaviour. Error messages for unsupported request frames and unexpected command failures must still come from the same localized resource keys, so operators keep seeing the same log text.

The EasyKit command imports DRASATOR.LevelControlLib.Communication.DataAccess and reads Config.DefaultResource unqualified. It uses that prefix in two places. One builds the ERR_TEXT_EASYKIT_COMMAND_PARAMETER_WITHOUT_MAPTOVARIABLE message for frames without a variable mapping. The other logs ERR_TEXT_EASYKIT_COMMAND_UNEXPECTED_ERROR in the catch block. The library restructuring probably drops the DataAccess namespace and leaves Config reachable as DRASATOR.LevelControlLib.Config. So the using directive no longer resolves, and a bare Config is either unresolved or risks binding to some other Config type.

I drop the stale using and write LevelControlLib.Config.DefaultResource. Because this file's namespace is DRASATOR.EasyKit.Command, the partial name resolves through the enclosing DRASATOR namespace. That keeps it short without adding a using that could make the name ambiguous again. Importing the whole LevelControlLib namespace, as the transport handler now does, would also work. Qualifying just the two uses keeps this file's imports minimal. I also switch String.Format to the string keyword. That is purely cosmetic.

Other files have to change with this one. In the transport handler, the base class is now fully qualified. The protocol enum values are renamed (EasyKit, Opc). The command keys move to FunctionCodes.GET_PARAMETER_USING_ID, PUT_PARAMETER_USING_ID and NACK. The constructor no longer takes a ConfigurationManager and instead gets it from the kernel. Behaviour here must not shift. A test should pin down three things:
- An unmapped frame logs the formatted message with the internal id extracted from the frame data.
- That frame leaves the reply data and the error empty.
- An exception sets the reply to "EasyKit response error" and the error to the exception message.